The code that starts a product is hard to read because its names say the wrong thing. The field holding the event dispatcher is called `_passedObject`. The workflow id is stored in `_taskId`, right next to a real task id taken from the schedule task. The product file path sits in a variable called `err`. The dispatcher interface's method is misspelled `GetFormAppearacneParameters`. I want names that match what each value holds, with the misspelled method name corrected everywhere it is declared or implemented. How the product starts, and what it receives, must not change.

`UpdateAndStartProduct` takes an `IEventDispatcher`, an optional `OfflineScheduleTask` and an optional `workflowId`, and stores them in fields. It reads the form appearance parameters from the dispatcher and works out the path of the product's assembly file. It then starts a process whose arguments are the server process id, that path and the appearance parameters, each in quotes. Later, the contract message is built with `TaskId` taken from `_offlineScheduleTask?.TaskId` and `WorkflowId` taken from the stored workflow id. The logic is fine. The names are what mislead.

There are three misleading names, plus the typo. `_passedObject` says nothing about what the object is, even though its type is `IEventDispatcher` and it is used to dispatch to the UI thread and is cast to `Form` in `_getCurrentFormLocation`. `_taskId` is the worst case. It holds `workflowId` and feeds `WorkflowId`, while `TaskId` in the same initializer comes from somewhere else, so anyone reading the message construction is likely to assume the two are mixed up. `err` is declared as null, then assigned `Path.Combine(...)` twice, once for the normal layout and once in the `LoadApplicationsFromSolutionFolder` branch. It is never an error; it is the product file path. I will rename these to `_eventDispatcher`, `_workflowId` and `productFilePath`, and rename the parameter to `eventDispatcher` so it matches the field.

The typo `GetFormAppearacneParameters` lives on the interface, so fixing it here alone will not compile. The declaration in `IEventDispatcher` has to change, and so does every implementer. I know of the class that returns `_formAppearance` and `OfflineScheduleApplication`, which forwards to `GetAppearanceParameters`. I considered keeping the old name as an obsolete forwarding member so nothing breaks at once. But every implementer is in this solution, and keeping two names for one thing is the kind of clutter I am trying to remove, so a clean rename is better. I still need to search for anything that looks the method up by its string name through reflection or configuration, since the compiler would not catch that. I expect nothing, but it needs a look.

In this file, `GetFormAppearanceParameters` is called twice: once to seed `_applicationStarterParameters.FormAppearanceParameters`, and once again inside the `info.Arguments` format. I am keeping both calls as they are, because merging them is a behaviour question and this task is only about names. The same goes for the `Dispatch` of `_getCurrentFormLocation` and the empty in-process `Dispatch` action: the names change, the calls do not. Renaming the parameter `passedObject` could break callers that use the named-argument form, so I need to check the call sites of `UpdateAndStartProduct` for `passedObject:`.

The edge cases are the null paths. `workflowId` defaults to null and `offlineScheduleTask` defaults to null. After the rename, a null workflow id must still give a null `WorkflowId`, and a missing task must still give a null `TaskId`, with neither taking the other's value. The empty-assembly-file path still throws into the existing catch, and `productFilePath` starts as null just as `err` did.

A test should pin down three things. The process argument string should still be three quoted values in the same order: server process id, product file path, and appearance parameters. When the solution-folder setting is on, the path should come from the solution-folder branch. And the outgoing contract message should carry `WorkflowId` equal to the `workflowId` passed in and `TaskId` equal to the schedule task's id, including a case where the two differ, so a mix-up would show. A test dispatcher that implements the renamed interface method also proves that the interface compiles under its new name.